The missing-item game classes, along with a few scripts, are full of single-use local variables. They copy a field or singleton into a temporary just to switch on it or call it once, and they wrap method groups in explicit delegate constructors. This noise makes the intro state machine and the VO queueing harder to read. The code should be tidied to the direct form with no change in behaviour.

In the preschool variant's update loop, `_introState` gets copied into a local `introState`, and both the outer switch and the nested switch in the default branch read that local. Later, when time runs out, `VOManager.instance` is stored in `voManager` only to queue VO_149, and the callback is spelled out as `new WMSoundClip.SoundOverDelegate(this._resetToNewRound)`. None of these temporaries earn their place. I'll switch on `this._introState` directly and call `VOManager.instance.queueClip` with the method group `this._resetToNewRound`, letting the compiler do the delegate conversion.

The one semantic question is whether reading the field twice differs from reading the copy. The nested switch only runs in the default branch, and nothing between the outer switch and the nested one assigns `_introState`, so both reads see the same value. `_setIntroState` is called only inside case bodies, after the switch value has been evaluated. The same cleanup belongs in the toddler variant and the base class, where analytics and `_playReadySetGo` follow the same pattern, and in `ScriptFreePlayOvenOpen`'s `sound2`. Any test should confirm that the intro sequence still moves INIT to HARDWARE_VO and ENTER_MISSING to SHOW_CIRCLES, and that the time-up VO chain still triggers `_resetToNewRound`.